`GetCheapestAccuratePrice` throws a null reference exception when a track's prices include one with no format set, for example a price from a source that no longer exists. It should skip such prices and return null when nothing usable is found, so price lookups don't crash.

`GetCheapestAccuratePrice` falls back to looping over `track.Prices` and matching on format. It returns the first price whose `Format` contains "mp3" when lossless is false, or "wav" when lossless is true. It calls `trackPrice.Format.ToLower()` directly, so a price with a null `Format` throws instead of simply not matching. Prices built without a format, such as ones whose source is gone, probably reach this loop because no default price is established for them.

The smallest fix is to treat a null `Format` as an empty string in both checks. That keeps the existing first-match behaviour and just lets unformatted prices fall through. I prefer this to filtering them out up front, which would add a second code path for the same loop. The test should pin down the edge case: a track whose only price has source "Gone", a price of 0.50 and no format gives null for a non-lossless USD lookup, with no exception.